In HuntingStation, the local that holds the player's bow is named bowAndArrowPrefab. It is really the live bow object on the player's WeaponHandler, which gets shown and hidden. The name suggests a prefab asset, which misleads readers. The local should be named for what it is, with no change in behaviour.

When a collider tagged "Player" enters the trigger, the handler reads the bowAndArrow field from the player's WeaponHandler. If the field is null it prints "bowAndArrow is null!" and returns. Otherwise it activates the object. The exit handler reads the same field, returns quietly on null, and deactivates the object. In both handlers the local is called bowAndArrowPrefab, yet SetActive acts on a scene object. Toggling a prefab asset would be a different operation, so the name invites a wrong reading. I am renaming the local to bowAndArrow to match the field it copies. I am not keeping a "Prefab" suffix or inventing some other name.

This is a rename only. The null checks, the print text and the SetActive calls stay as they are, and the field on WeaponHandler keeps its name. Alongside this I am renaming cappedSpeed to lerpStep in WeaponHandler, since that value is a lerp fraction and not a speed. No new test is needed. A check would confirm the bow still shows on entry and hides on exit.